An S15F17 recipe retrieve always answers with the placeholder text "rcp_body" instead of the recipe's real contents. The reply should carry the body that S15F13 stored for the asked recipe, or an empty body when none exists, so a host can read back what it sent.

Today `s15f17` decodes the request into `rcp` and shows it with `disp_DshRecipeRetrieve`. On success (`ei = 0`) it builds `DshRcpS15F18Rsp` with `set_init_info(1, "rcp_body", rcode)`, so the body is a fixed literal whatever recipe was asked for. This matters now that the process flow waits for a recipe through S15F13, because a host checking that recipe gets nonsense back. The simplest fix is to pass `rcp.rcpbody` in place of the literal. Whether that field really holds the S15F13-stored body, and is "" for an unknown recipe, depends on how `rcp` is filled, and that still needs a look. I prefer this to looking up a store inside this handler, which would duplicate that work.

The decode-error path stays as it is: code 5, one error with code 2, and the literal "rcp_body". Only the summary comment needs rewording. A test should store a body through S15F13 and confirm that S15F17 returns the same text with code 0 and no errors. It should also confirm that an unknown recipe returns "", and that a malformed request still gets code 5.